The "import numbers" dialog for short SMS messages does not let the user choose which phone numbers get imported. Today the user types a count, and the dialog pulls that many distinct, non-empty phone numbers from the customer records in sorted order. The user wants to type or paste the actual numbers, separated by half-width commas. Empty entries and duplicates should be dropped, and the cleaned list should be returned as a comma-joined string. If nothing usable is entered, the user should be prompted. Cancelling should still leave the result empty.

Right now `btnOk_Click` parses `txtProd_SalesPrice` as a positive integer. It then runs a `SQLHelper.Query` that selects the top N distinct non-empty `Cus_Telephone` values from `tb_ErpCustomer`, ordered by phone. The result is joined with commas into `Telphone`. The key handler `txtProd_SalesPrice_KeyPress` accepts only digits and Backspace. So the user cannot name specific recipients, only a count, and the numbers that come back are simply whichever sort first. That is not what an import should do.

I am changing the box so it accepts the numbers themselves. In the key handler I will allow digits, the half-width comma, and any control character. That last part matters: checking only `Keys.Back` blocks Ctrl+V and similar shortcuts, and pasting a list is the most likely way people will fill this box. Allowing control characters does mean pasted text skips the filter, so spaces or other characters can arrive that way. Trimming each entry takes care of surrounding whitespace, but I am not validating the number format beyond that.

On OK, I split the text on ',' and trim each piece. I skip empty pieces and any piece already collected. A `List<string>` with `Contains` keeps the user's order, which a set would not promise. The lists are small, so the linear lookup cost does not matter. If nothing survives, I show a "please enter numbers" message and return without closing. Otherwise I set `Telphone` and `DialogResult.OK` as before. The SQL query goes away, so the `System.Data`, `SqlClient` and `OBLERIX.Helper` usings are no longer needed. The class summary comment needs updating to describe the new behaviour.

The control keeps its odd name, `txtProd_SalesPrice`, because it is defined in the UI base form. The label or prompt text in that base form probably still talks about a count and needs a look. I should also check how callers use `Telphone`, but the output shape stays the same, a comma-joined string.

Tests should cover these cases. Input like "1,,2, 1 ,3" should give "1,2,3" in the original order. Input that is only commas or blank should show the prompt and leave the dialog open. Typed letters should be rejected, while Ctrl+V and Backspace should still work.